In getTbSlabInfo, the EST_COMMENT for a slab that has no delivery comments of its own, and whose mother slab has none either, is not reliably empty. Comment text from another slab in the same result can turn up in it. Each slab should show only its own EST_CD comments, then a space, then its mother slab's comments, so a slab with neither shows just the space. Wrong comments here misreport why a slab was held or released.

Each of the three query builders (strBuilder, stringBuilder1 and strBuilderC) builds EST_COMMENT from two scalar subqueries over the comment rows. The first is correlated on SLAB_NO = A.SLAB_NO. The second, inside the CASE, is correlated on A.MOTHER_SLAB when that value is ten characters long. Both are joined with ' '. Neither subquery has a GROUP BY, so it always yields one aggregated row, even when no comment matches. That ungrouped aggregate is probably how a comment-less slab ends up with text from an earlier slab. Grouping by SLAB_NO makes a subquery with no matches return no row, which reads as NULL, and the concatenation then collapses to ' '. That is a smaller change than rewriting the aggregation or moving the comments into an outer join. The same fix has to go into all three builders, or the plant-specific paths will disagree.

The case to pin down is two slabs in plant C3. Only the first has a comment of its own ("1001", "unlock"), and only the first slab's mother ("1003", "mother") has one. The mother slab numbers come from MOTHER_SLAB, built by swapping the T12SL prefix for T12SM so they stay ten characters long. The test should expect "1001unlock 1003mother" for the first slab and exactly " " for the second. It should filter on the T12SL prefix and order by SLAB_NO so other data does not get in.

Because the mother comments are stored under T12SM numbers, the CP_SLAB_DELI_DET cleanup must widen from T12SL% to T12S%. Otherwise leftover mother comments would leak into later runs.